Several local variables in the deploy worker's program entry point have names that do not say what they hold. The logger factory is called `logger`. The elevation check result is `logDeny`, which reads like the opposite of what it means. The compiled regex is `groups`, and the login result is `loginOneOf`. This makes the startup and login paths harder to read and review. Please give these names that match their contents, with no change in behaviour. Similar vague names elsewhere in the worker are being cleaned up the same way.

In `Main`, the value from `new LoggerFactory().AddSerilog(Log.Logger)` is a factory, yet it is stored as `logger` and then used through `logger.CreateLogger(typeof(Program))`. That reads like calling a method on a logger, so I rename it `loggerFactory`. The result of `CheckIsElevated` is a bool that is true when the process is elevated, and the code returns early on `!logDeny`. The name `logDeny` suggests a denial flag, which inverts the reading. `isElevated` states the condition directly, so `if (!isElevated)` now matches the error message logged just below it.

Inside `CheckIsElevated`, the regex matching "IsElevated: true" is named `groups`, but it captures no groups and is only used with `IsMatch`. I rename it `elevatedPattern`. In the download path, `loginOneOf` names the variable after its type rather than its role, so it becomes `loginResult`. The checks `IsT0 && AsT0` stay exactly as they are.

These are purely local renames. Nothing public changes, and no log text, condition or control flow moves. The same kind of cleanup applies in the sibling worker classes: `isTrue` becomes `addResult`, `gr` becomes `request`, `_worker2Factory` and `DisposeWorker2` lose the unclear "2", and a TimeSpan field no longer claims to be "InMilliseconds". I keep all of these behaviour-neutral. Tests have nothing new to pin down beyond the existing behaviour. The main risk is a missed usage, which would show up as a compile error. I still want to confirm the elevation gate returns early when the output lacks "IsElevated: true".